The grimoire view (GrimoireVue) has grown across several partial files, and its method names no longer say what the methods do. The fields for the share code and the read code hold an empty string to mean "no code", which cannot be told apart from a real empty value. I want clearer method names for showing the computed build, showing a trial, and loading the choice list. I also want the absent code to be stated as absent, so later work on sharing and opening codes is easier to read and check.

Today the view keeps _code and _codeLu as strings initialised to "", so "no code yet" and "empty code" look the same. Making them nullable strings, with no initial value, states plainly that there may be no code. The catch is that every reader of these fields now has to handle null. The places that compare them with "", call string members on them, or display them still need a look so the build keeps compiling without new nullable warnings. The sharing and reading paths are probably where they are used most.

The renames are broader. RecalculerAsync becomes MontrerLeCalculAsync, EssayerAsync becomes MontrerEssaiAsync, and ChargerLeChoixAsync becomes ChargerLesChoixAsync. The old names describe the mechanism, or the list in the singular, and the new ones say what the user sees. These methods are called from many parts of the partial class, so every call site has to move at the same time. That covers the three timer Tick handlers in the constructor and the build-opening path that ends with FermerLeChoix, PoserLEntete and the recalculation. It also covers panoplie equipping, code opening, the first load, the sort and montures toggles, the keyboard shortcuts and the refresh at the end of a mode change. I rename rather than add wrappers, so no stale names stay behind next to the new ones.

Nothing about what these methods do is meant to change. A check therefore only needs the view to build cleanly and behave as before. A calculation still runs after a build opens and after the debounce timer fires, a trial still follows the trial timer, and the choice list still reloads after its 260 ms delay. A test can also confirm that opening a build with no share code shows no code rather than failing.